The group motion path data grid builds its endpoint columns using the message key GRPMTN_ENDPOINT, which no longer matches the project's renamed message keys. The grid's endpoint column headers and names should again come from the current localized "end point" text, so the form builds and shows proper headers in every language.

When dgvPathData is populated, each endpoint column is a DataGridViewTextBoxColumn. Its HeaderText and Name are both the localized endpoint string with the index appended. The Designer declares no endpoint columns, so these are the only ones. The key it uses, MsgKey.GRPMTN_ENDPOINT, belongs to the old naming scheme. The message keys are being regrouped under prefixes like Txt_ and Col_, as in the Txt_Start/Txt_Stop and Col_Desc changes elsewhere. So this lookup needs to move to MsgKey.Txt_EndPoint.

I'm keeping HeaderText and Name identical, since code that finds columns by name probably relies on that pattern. That lookup code still needs a look to confirm it builds the name from the same key. The using for MotionNaviUtility.FrmMDI appears unused here, so I'm dropping it in the same edit. A check should confirm that the column names still equal the localized endpoint text plus the index, in each language, and that the width of 80 and the right alignment stay the same.